The URL checker closes each response before reading its status and final address, so results can come out wrong or be silently dropped. Error responses carried by a WebException are never closed at all, which can stall later checks. Results must be accurate, and no responses should be left open.

Right now the success path calls response.Close() straight after GetResponse(), and only then reads response.StatusCode and runs the redirect check. That check is an assignment inside a test that records whether the redirect ended at a different address, and it sits in a try with an empty catch. Reading a response after it is closed is not reliable: it may throw, and the empty catch would hide that. So the redirect flag and the final address can be lost without any error. In the WebException handler, we.Response gives us its StatusCode but is never closed. That probably leaves its connection held, so a run over many failing URLs can hang waiting for a free connection.

I will move the Close to after the redirect block and its catch, so it runs even if that block fails. I will also close webResponse right after taking its status. A using or finally block would be more robust, but keeping the same shape as the matching routine in SimpTest, which gets the same fix, keeps the two easy to compare. Tests should check three things: a redirecting URL records both the redirect and the final address, an error URL still reports its HTTP status, and many error URLs in a row do not stall.